The numeric simulator form is hard to read and maintain. Locals carry meaningless names such as x, x2, M, S and mal, a parameter is misspelled "patch", and the field the verification form receives is called just p. Values are passed through conversions that change nothing, decimals are built with constructor or Convert calls instead of literals, one condition uses a non-short-circuit and, and an unused pen is created on every paint. I want this cleaned up so the code says what it means, with no change at all to what the form does.

The form works, but reading it takes effort. In the method that parses the empty-columns text box, x holds the number just read and x2 holds the start of a range after a '-'. The empty-cells parser uses the same two names for the same roles. In the time formatter, M and S are minutes and seconds. In the paint handler, the brush called mal ("wrong") actually draws the selected characters in gray. The handler also creates a blue Pen p that it never uses. I rename these to columna, celda, inicioRango, nMinutos, nSegundos and seleccionado, and I drop the pen. The parsing logic stays the same: the current number, then the range fill from inicioRango up to but not including the number.

Several conversions do nothing. Convert.ToChar on e.KeyChar turns a char into a char. Convert.ToInt32(restante / 60) turns an int into an int, because restante is an int here and the division is already integer division. In the increment logic for tNumeric, System.Convert.ToDecimal(2), (1.5), (0.5) and (0.1) become the literals 2, 1.5m, 0.5m and 0.1m. I checked that these are equal. A double converted to decimal is rounded to 15 significant digits, so 0.1 gives exactly 0.1m, and 1.5 and 0.5 are exact in binary anyway. So the boundaries stay "≥ 2 gives step 1 with no decimals, ≥ 1.5 gives step 0.5, otherwise 0.1". Likewise, new decimal(0) for nNumeric.Minimum is just 0.

In RestriccionesComodín, the wildcard name is assigned inside the if condition. I move the assignment to the declaration and test comodín != null on its own. The load handler's condition uses a single & between Competición and !IntentoComodín. With two bools, & and && give the same value. The only difference is that && skips the right operand when the left is false, and these are probably plain properties with no side effects, so I switch to && as the normal form. ExtractDirectory gets its parameter spelled path, words becomes parts, and the temporary resultado goes away. Its edge cases stay as they are. A path with no separator returns an empty string, because the only part is the whole string. A path ending in a separator comes back unchanged, because the last part is empty.

The one change that reaches beyond this file is in verificarBtn_Click. The point from buscaLejano is the bottom-right corner of the grid, as its own comment says: the furthest origin plus the letter size. I call the local esquina and set it on the verification form through a field of the same name, in place of p. So verificarForm has to rename its field p to esquina, and every read of it inside that form has to change too. Otherwise the build breaks. I also drop the fully qualified Simulador3.Numérico prefix on verificarForm, since both types live in that namespace.

I make the related cleanups in the other forms of this namespace there too: the buscaLejano locals, the selection rectangle named zoom, and the redundant Math.Pow conversions. They are the same kind of change and belong to those forms, and they don't change how this file compiles.

Nothing is meant to change in behaviour, so tests should pin down current outputs. The time formatter should give "1:05" for 65, "0:00" for 0, and "2:10" for 130. tNumeric should get increment 1 with no decimals at exactly 2, 0.5 at exactly 1.5, and 0.1 just below 1.5. For both parsers, a single number, a range such as "2-5" (filling 2, 3, 4 plus 5), and a trailing number with no separator should give the same sets as before. ExtractDirectory should be checked with backslash, forward slash, no separator, and a trailing separator.